The loading page's progress bar does not account for nations the player has created. Saved created nations are counted under the "CreatedInt" preference, but the loading progress reads a different preference, so those nations are left out of the total. With custom nations saved, the bar is on the wrong scale and can fill too early or run past full while loading continues. The bar should count created nations consistently in every loading phase. Then a game with saved custom nations ends loading with a nearly full bar, the same as a game without them.

In `loading`, each branch of the update sets `Slider` to some sum of the counters `a`, `b`, `c`, `d` (and `nations` in the auto-teams branch). The denominator is always the same: `nations * 2 + texts + PlayerPrefs.GetInt("Created", 0) + 1`. That fixed denominator is what keeps the bar on one scale as the phase changes. The term for created nations reads the key "Created". The count of saved custom nations is probably stored under "CreatedInt" elsewhere, and the new loading test seeds exactly that key with 1 and a nation under the `Name1`/`Level1`/`Flag1` keys. If "Created" is never written, `GetInt` falls back to 0. The rebuild work for created nations then still happens, but the total it is measured against leaves it out.

The fix is to read "CreatedInt" in all four places that build the denominator. That covers the auto-teams branch, the `d == 1` branch, the `d > 1` branch and the final else. If only one were changed, the bar would jump between scales as the phase changes, which is exactly what the shared denominator exists to prevent. I also update the explanatory comment above the first branch, which names the preference, so it matches the key actually used. I could read both keys or cache the value once in a field. But the read already happens inline every frame in every branch, and a second key would only hide which one is authoritative. A plain key correction keeps the change small. With no created nations the default stays 0, so behaviour for players without custom nations is unchanged.

A test should start the game with "CreatedInt" set and one created nation saved. It should then check that loading finishes with the page hidden, the created nation rebuilt and sorted, and the slider's final value above 0.9. That pins down that the denominator now includes created nations, without fixing an exact ratio.